In the paramedic walk-throughs, the scene breaks when a helper ped is missing. If the second helper fails to spawn, in the station scene or the garage scene, the cut-scene still makes Task calls on it. In the garage scene the HUD is hidden for the cut-scene and never shown again. If the garage's first helper is gone when the player reaches it, the chain stops but the mission stays marked busy, so no new random calls ever come. The scenes should finish cleanly without their helpers, the HUD should come back, and calls should resume.

Both walk-throughs spawn a second ped and poll for it for up to 600 steps. When that poll fails, the station code keeps going and still calls `Player.Character.Task.TurnTo` on the ped and, after the 10 s hold, `Task.ClearAllImmediately` on it. The garage code has the same two unchecked uses of `c6655054ed590d29cb122d7fede0f433b`, and its comment even admits that ped_rocki is used without the existence check the other peds get. A ped that never spawned should not be the target of these calls. The garage cut-scene has a second problem: it calls `_SET_HUD_COMPONENT_VISIBLE` with false before the 10 s wait, and nothing ever sets it back to true, so the player is left without a HUD for the rest of the session.

For the spawn failure I want the same guard the rest of these methods already use: wrap each use of the second ped in `Game.Exists`. I could instead abort the whole stage when the spawn fails, but the comments describe the scene as able to go on without that helper, and the test expectations show the stage still moving to its next marker. Guarding only the calls keeps the camera, the animation and the chain intact. In the garage, `_SET_HUD_COMPONENT_VISIBLE(true)` goes right after the camera is deactivated, so the HUD returns whether or not the helper existed.

The garage's `Event_Tick2` has a separate gap. It unsubscribes itself, and only if `c5d56faf7741891ac361f02fe01dabb58` still exists does it subscribe `Event_Tick3`. When the helper is gone, nothing else is subscribed, and the state flags stay as they were mid-mission, which probably keeps the dispatcher from rolling new calls. So I'll add an else branch that resets the four flags exactly as the end of `Event_Tick4` does: three to false, and `cf3b38a6fdb8d0646422030ed042ba533` to true. Their names don't say what they mean, so copying the existing end-of-chain values is safer than guessing. I still need to check whether the station walk-through has the same early-exit path without a reset. That work belongs elsewhere and isn't needed for these tests.

For tests, I'll turn both accept walk-throughs into theories over the room value. The comment says that with -1 every helper comes, and with 1 the third stage's second helper does not. I set `Host.PedRoom` to the given room just before going to the third stage's marker, and back to -1 right after that stage's asserts, so later spawns still succeed. In the failing case, the station run should show "#9300" in place of "created #9273". That is probably the failure notice, but I'll confirm it. The garage run should show "MSG_HELPER_FAILED" in place of "created Car3Guy2". In both runs the camera must still log "activated" (and, in the station run, "deactivated"), the next stage's marker must still appear, and the dispatcher must still produce the following call.

The garage theory also checks that the last `_SET_HUD_COMPONENT_VISIBLE` line in the host log ends in "(true)". That holds in both cases, and before this fix it fails in both, because the cut-scene itself never restored the HUD.

A new fact covers the early exit. It starts the garage walk-through, deletes the victim at the helper's position to simulate the game removing it, and walks to the marker at (1215.45, 186.544). Then it rolls the dispatcher and presses C, and must see the name "#57905". That can only happen if the flags were reset and random calls come again.